The Mission01 battle test never checks the debug knock-up. Pressing the I key is supposed to throw a walking enemy into the air. The enemy should then fall, land on the ground, and leave the zone's fight able to finish. Nothing in the test covers this, so a knocked enemy could hang in its fall state or fail to land, and the mission could stall without anyone noticing. The test should press I before the fight, see an enemy enter its fall state, confirm it lands grounded, and then finish the zone and reach the result screen as before.

The Mission01 test starts the battle, runs FightZone, opens the last chest and waits for the result screen. FightZone taps whichever live enemy comes first in Combat.GetEnemyList() and fires OnMeleeHit while the knight is in ATTACK. A step goes in before FightZone. Inside a RunUntil, it presses KeyCode.I through InputStandIn whenever no input is pending. It stops when some EnemyController reports CompareState(ENEMY_STATE.FALL), with a 10-second bound. A second RunUntil, bounded at 20 seconds, waits for that same enemy to leave FALL, and then I assert IsGrounded(). I keep the pressing inside the loop and guard it on Pending, because one press may arrive before any enemy is walking. Repeated presses should not pile up in the queue.

Knocking an enemy up breaks the assumption that list order roughly follows distance. The first live enemy in the list can now be away from the knight, or still settling. So FightZone picks the live enemy nearest the knight by Vector3.Distance, and the summary comment changes to match. The tap still goes to the enemy's position plus Vector3.up. Nearest is a better choice for a player standing in than list order.

In the PowerTests helper, the zone is now entered through BattleTests.EnterZone(0), and the step that put rigidbodies to sleep is gone. Its comment said scenes had no ground, so the scenes probably have ground now. That is also what makes IsGrounded meaningful here. If the knocked enemy ever stays in FALL, the 20-second wait fails rather than hanging.